On the inventory detail screen, tapping "edit" on a line does not open that line for editing properly, so a counted quantity cannot be corrected from the list. Editing should open the chosen line, and saving should store the new quantity. The journal flow has other gaps in coverage. Toggling a line's state should update it, and a toggled-off line should drop out of the inventory value. "Show detail" should open the right inventory. Without a licence, the line cap must hold for both quick-add and family import. These paths must keep working as the view models change.

The inventory detail view model already has a private `EditItem(InventaireDetail)` that navigates to the line edit page and passes the line itself. `EditItemCommand`, however, goes through the base class's `EditItem(object)`. As far as I can tell, that method passes an id and never reaches the typed overload. The line edit page reads the entity from `EntityDataParam`, so it opens with nothing useful to edit. That explains why correcting a quantity from the list fails.

I could change the edit page to load the line by id instead. I'd rather not. The page is built around receiving the entity, and the typed navigation path already exists and is the one meant to be used. The smaller fix is to override `EditItem(object)` in the detail view model and forward to the typed overload. The argument may be an `InventaireDetail` or null, so I fall back to `SelectedEntity`. If neither is a line, nothing happens, and no navigation runs with a bad parameter.

This test file gets the main coverage. In the existing journal scenario, I tap edit on p3, set `Qte` to 6 on the edit page's `CurrentEntity`, and confirm with `OnOkCommand`. Then I assert that the stored quantity is 6. Next I tap `ChangeStateCommand` on p1 and check that the stored `Edited` differs from the in-memory line's `Edited`. After the import and leaving the page, the inventory's `Valeur` should equal 5 times 6 plus p2's quantity, with p1 no longer counted because it was toggled. The assertion that expected 2 + 4 + p2 therefore has to change. I'll add a comment explaining that p1 is excluded. I also want `ShowDetailInventaireCommand` covered: it should open the show page with the same inventory id, and going back should leave the rest of the scenario unaffected.

A second test covers the unlicensed state. It seeds one family and `MaxDetInv + 2` products, creates an inventory, and opens its detail page from the dashboard and journal. Quick-adding "p0" should store no line at all. Importing the whole family should stop at exactly `MaxDetInv` lines instead of importing every product. I only assert the observable outcome here: the line count after each action. That pins the cap for both entry points without depending on how it is enforced.

One ordering detail matters. The edit and toggle steps must run before the import and the `Valeur` check, because both of them change the expected value. `CancelAllQtesCommand` stays at the end, so its all-zero assertion still covers every line.